The pipeline code still carries internal tracker tags such as "#19", "EX-47", "#9", "#31" and "EX-24" in its comments. Those tags mean nothing to anyone reading the source. The pipeline also spells out its own copy of the line-break notice for find-and-replace, while the find-and-replace service already exposes that notice, so the two copies can drift apart. In the redaction branch, the local names are misleading: one differs from "redactions" by a single letter, and another holds a warning, not a pattern. I want the comments to read on their own, a single source for the notice, and clearer names, with behaviour unchanged.

Several comments in `PipelineService` end in a tracker reference. One is the OCR/regex limitation note, another the vector page plan, another the clean rewrite pass, another the in-place overwrite cleanup, and two relate to skipping failed sources in merge and imposition. Each comment already says what the code does and why. The reference adds nothing for a reader who cannot look it up, and it ages badly. I can drop the tags without losing meaning, though the "#31" one starts the sentence, so I need to recapitalise "In-place".

The line-break message is the one place with a real maintenance risk. The pipeline passes a hard-coded sentence to `_messages.AddInfo`. The text says line breaks in a replacement apply to outlined text and were treated as spaces for regular text. `FindReplaceService` decides when that happens through `AnyLineBreakToFlatten`, and it already exposes `LineBreakNotice`. If the single-file find-and-replace path reports that constant while the pipeline keeps its own literal, a wording change in one place silently leaves the other stale. I'll reference the constant, so the service that owns the behaviour also owns the wording. Before switching, I should confirm that `LineBreakNotice` carries the same sentence. If it differs, users will see slightly different text from the pipeline, and any test that asserts the old literal will need updating.

I'm not moving the OCR/regex warning into the service in the same pass. Only the line-break notice has an existing shared constant. Inventing more shared strings would widen the change past a cleanup.

In the redaction branch of the per-file step loop, the result of `PdfRedactor.Redact` sits in a variable called `redaction`. That name sits right next to the `redactions` list that was passed in, which is easy to misread. The name in the `is { } invalidPattern` match is wrong outright, because what matches is the warning string that contains "invalid regex", not the pattern. I'll rename them to `redactionResult` and `invalidRegexWarning`. The logic stays the same: look for the first warning that contains "invalid regex" and throw an `ArgumentException` carrying that warning text. The new names can't collide with anything else in that scope, but I'll recheck the surrounding case block to be sure.

Nothing else should need to change. The notice constant already exists. The renamed locals are confined to one block, and comments don't affect the build. Behaviour in every branch is identical. The info message is added under the same condition, when `stepOrder` contains `FindReplace` and `AnyLineBreakToFlatten` is true. The redaction temp file path and error path are unchanged too.

For tests, I'd pin down two things. First, a pipeline run with a find-and-replace pair whose replacement contains a line break should produce an info message equal to `FindReplaceService.LineBreakNotice`. The test should compare against the constant, not a literal, so it stays aligned with the service. Second, a redaction step with an invalid regex should still fail that file with an `ArgumentException` whose message is the redactor's "invalid regex" warning. Existing tests covering the overwrite cleanup and the failed-source exclusion from merge should pass untouched, which confirms the comment edits changed nothing.